The matrix-building step in this cdxml processor stores intermediate results in locals with unclear names (tVertient, tDominant, tIntermediate, tdIntermediate). Those names say nothing about which matrix element each value becomes. Anyone checking the transform math has to trace the indices by hand. The names should make each value's role plain, with no change in behaviour.

Right now the method reads MatrixValues, works out four values from tWidth, tHeight and the first four entries, and writes them back into indices 0 to 3. It then passes the array to the System.Drawing.Drawing2D.Matrix constructor, whose parameters are m11, m12, m21, m22, dx and dy. The value written to index 0 comes from tHeight with entries 1 and 0, so it is really m11. Index 1 comes from tWidth with entries 0 and 1, so it is m12. Index 2 comes from tHeight with entries 3 and 2, so it is m21. Index 3 comes from tWidth with entries 2 and 3, so it is m22. I'll name the locals after those constructor slots so each assignment reads as an obvious match.

This has to stay a pure rename. All four values are still computed before any entry is overwritten, and every formula stays exactly as it is. A test should confirm that the resulting transform elements for a sample width, height and matrix are the same before and after the rename.